After the shape kinds and the create-mode enum were reorganized, and the dialogs namespace was dropped, the object view's hit-testing code no longer builds. It still imports the dialogs namespace and compares a shape's kind against a kind that is no longer in the list. Some callers also want to look up the object under a point without passing the up/down search flag. The view needs to build against the new shape set and keep finding shapes, including rotated ones, under the mouse exactly as before. This matters because selection, dragging and right-click behaviour all depend on it.

Today the shape branch of the hit test picks between two strategies based on `rt.m_shape < ItiKindShape.pentagon`. Closed figures below that boundary get the rectangle/rotated-path test. The kinds at or above it fall to the other branch. The new shape list (line, rectangle, ellipse, rounded rectangle, star, diamond, heart, check marks) probably has no pentagon any more. I am moving the boundary to `ItiKindShape.line`. I need to check the new enum order to be sure which kinds now land on each side. Inside that block there is still a `rt.m_shape != ItiKindShape.line` guard before the filled test. With the new boundary it is redundant, since line itself never enters the block, but leaving it in does no harm. The `using Alrinex.Dialogs` import simply has to go, because the namespace no longer exists.

Three places convert the click point into the shape's local frame with `g.TransformPoints(CoordinateSpace.World, CoordinateSpace.Page, pts)` after resetting the transform and translating, and sometimes rotating, to the object's centre. The destination-then-source argument order is easy to misread. So I am routing all three through one `PageToWorld(g, pts)` call that names the direction, rather than repeating the raw call. The helper must keep the same semantics, mapping page coordinates to world coordinates under the graphics object's current transform. Otherwise every rotated hit test shifts. I also need to confirm it is defined on this partial class.

`GetObjectOnPoint` gets a default of `true` for `bUpDown`, so callers in the other parts of the view can omit it. Existing five-argument calls keep their meaning. Other files still need a look, for example the right-click handler now compares against `ItiEnumCreateOption.select` instead of `ItiCreateOption.OFF`. A test should click inside and just outside a rotated filled rectangle, an unfilled ellipse's outline and a line, and check that the same object comes back as before.